When a client signs in with a callback endpoint that is unreachable, it is never signed out. The server keeps trying to call it back on every event. A failed callback should sign that endpoint out, so stale registrations don't pile up and later listeners at that address don't get events they never asked for.

At present the code that notifies each registered endpoint wraps Task.Run in a try/catch. That catch only covers scheduling the task. The work inside the task is building an IntactVisionServerCallbackProxy, calling callback(proxy) and disposing it, and it runs on a pool thread. Any exception it throws ends up in the task, which nothing observes. So the RemoveWhere on RegisteredEndpoints never runs for an endpoint whose callback fails. The fix is to move the try/catch inside the lambda, so the failure is caught where it happens and the removal runs under the same lock as before. I keep the fire-and-forget form rather than awaiting each task, so one slow or dead endpoint doesn't hold up the others. The removal still matches on EndpointAddress, which now runs from the worker thread; that seems fine because it holds the lock.

A test should sign in an address where nothing listens, trigger a run, wait, then open a real client on that same port and trigger another run. The new client must receive no notifications, which proves the failed callback signed the endpoint out. Separately, the service's start path probably should rethrow after tracing, and the stop path should abort rather than close a faulted host. That way hosting failures in tests show up instead of being swallowed.